Stopping or deleting a PowerPoint compression job still ends with a compressed file written to the output path and the progress bar forced to full. A stopped job should save nothing, so a user's stop leaves no output and no false "done" progress.

Right now Convert in the PPT compressor loads the Presentation, runs Compress, and then always calls ppt.Save. After that it sets PersentValue to MaxConvertPages. The picture loop may stop on a status change, but Convert never checks the status after Compress returns. So a stop still writes the file and still shows full progress. I'll check itemInfo.Status after Compress, and return early on Stop or Delete. That way I skip both the Save and the forced progress. While I'm here I'll wrap the Presentation in using blocks, in Convert and in GetPageCount, so the early return doesn't leak it. I'll also dispose each SystemImage, and only replace a picture when GetPicThumbnail reports that encoding worked.

The test puts a stop into ActionForNonmemberAchieve, which runs once the job has started. It should pin down three things: Status stays Stop, PersentValue is 0, and no file exists at FileConvertOutputPath.